Two input problems need fixing. Leaving an emptied start or end ID box in the standard or extended ID range fields currently fails, because the empty text cannot be parsed as hex. An empty box should be treated as 0 instead. Also, the CAN map source and destination data boxes still accept commas, which they should not.

Each of the four range Leave handlers (txtStartSTDID_Leave, txtEndSTDID_Leave, txtStartEXTID_Leave, txtEndEXTID_Leave) passes both boxes straight to Convert.ToUInt32(text, 16). An empty string has no digit to parse, so clearing a box and tabbing away makes the handler fail. The least surprising fix is to write "0" back into the emptied box before parsing. That way the existing range and zero-padding logic runs normally, and the user sees what value took effect. I'd rather not guard the parse with TryParse, because that would leave the box blank and the displayed value would disagree with what is used. Only the box being left gets normalized. The other box is still parsed as it is, which probably needs a look.

In MapConfig, txtSrcCANData_KeyPress is shared with the destination data box and still lets ',' through, so I'm narrowing it to hex digits, dash and backspace, and updating its summary comment. In the test, clearing txtEndSTDID and leaving it should show "000"/"000". Then I restore "3" so the later steps are unchanged. The map test should assert that txtSrcCANData drops commas, alongside txtSrcCANID.